Code in the same assembly that works with data objects needs to read a table definition from any `DataObject` instance. Today `GetTableDefinition` is only reachable from subclasses. It should become reachable inside the assembly, and every generated and hand-written data class must keep compiling.

Every data class in FenteLor, such as `coreaccesstoken`, `coreaccesstokenconfig`, `cqquerytokens` and `cqusercolumns`, overrides `GetTableDefinition` as `protected` and returns its static `_tableDef`. A `protected` member can only be called from within the class hierarchy. Helper code elsewhere in the assembly therefore cannot ask an arbitrary `DataObject` for its table definition without reflection or a public wrapper. I plan to widen the base declaration in `DataObject` to `protected internal`.

C# requires an override to repeat the accessibility it overrides. Once the base changes, every override that still says only `protected` becomes a compile error. So each subclass must be edited, including the generated-style files and the hand-written ones with their different layouts. The repeated `protected internal` here probably means `DataObject` lives in the same assembly. If it lived in another assembly, the overrides would have to stay `protected`. I still need to confirm that.

I prefer `protected internal` to `public` because it keeps the method out of the external API. A new public wrapper would only duplicate the method.

The real test is that the build succeeds. A small check should confirm that an assembly-internal caller gets the same `_tableDef` back from an instance.